The domain namespaces nest oddly: the form imports `Marmoraria.dao.Dominio.Dominio.Usuario` just to reach `Configuracao.Tipo`. Across the forms this naming is being flattened so domain types are reached through `Marmoraria.dao.Dominio`. This form should keep compiling, and save its screen-filter settings as before.

This form stores its filter configuration through `UsuarioDao.AtualizarConfiguracao`. It builds a request with the configurations, the logged-in user's id, the form's `Name`, and `s_tipo_configuracao = Configuracao.Tipo.FiltroTela`. The short `Configuracao` name only resolves because of the `using Marmoraria.dao.Dominio.Dominio.Usuario` directive. That doubled `Dominio.Dominio` path is being collapsed in the domain project, so the directive will probably stop resolving. The form already imports `Marmoraria.dao.Dominio`, but dropping the deep import alone would leave `Configuracao` unresolved.

I could add a new using for the flattened `Usuario` namespace. But the other forms now write `Dominio.Usuario.Tipo` and `Dominio.Produto.Tipo` in full, so I'll write `Dominio.Usuario.Configuracao.Tipo.FiltroTela` the same way. The value sent to the API should be unchanged. A quick check is to save filters on this screen and confirm the stored configuration type is still the screen-filter type. I should also check that no other short `Usuario` or `Configuracao` reference in this file relied on the removed import.